The game test harness can only start a scene and feed it raw commands, so every test that follows a real player path has to spell out long click-and-wait sequences by hand. We want full-journey suites covering boot, the lobby windows and battle, and they need shared steps written the way a player plays. Tests must also be able to run side by side against the one shared server: each needs its own nickname, starts as a guest not linked to Facebook, and can simulate a second device. The test server also needs a known coupon code for the coupon flow.

Right now the GameTest base class starts one static game server for the whole run, with all its ports set to 0. It copies the resources into a temporary folder, points EngineHost at that folder and at the test's persistent data path, and sends the console to Log. Play starts a scene and hands the rest to Run. That is fine for one test on one screen. But every test I plan for boot, lobby and battle begins with "launch the game, get through the intro, make an account, reach the lobby", and many go on to the shop or a dungeon. Writing those sequences out in each test would bury the assertions and spread the same hard-coded object paths across every file.

So I want the common steps in the base class, named the way a player would describe them. Boot plays the logo and intro, taps the touch screen and lets a few frames pass. An account that already exists lands in the lobby from there. NewAccountInLobby goes on to pick SaintWest, type a nickname, confirm it and skip the prologue. Buy and PlayDungeon cover the shop and a first-area dungeon. I also want short names for the lobby, window manager, main window and message box prefixes, so the tests read as paths.

The server is static and shared, and nicknames must be unique there, so a fixed nickname would collide between tests. A static counter that builds names like "Hero1" and "Hero2" avoids that, and NewAccountInLobby returns the name so a test can reuse it, for example to try a taken nickname. Sign-in state is another problem: it probably outlives a single test, so a test could start already linked from an earlier one. The constructor should log the account out through Launcher.LogoutAccount(null), so every test starts on a guest device. For a second device, Restart resets EngineHost and points the persistent data path at a subfolder. Passing an empty name gives back the test's own folder, which covers "close and reopen the game" as well as "another phone".

Chat and similar features get their replies over a socket in real time, so a fixed frame count would be flaky. Until runs five frames at a time, sleeping 10 ms between rounds, until a condition holds or about ten seconds pass. It does not fail by itself on timeout. The assertion after it reports the failure, which keeps the message meaningful. I prefer this to raising frame counts everywhere, which would only slow down every test.

For reading the screen, Shown checks that the object exists and is active in the hierarchy. Text reads a UILabel's text and will throw if the path is wrong, which is acceptable in a test. Rows lists the names of the direct children that are active, since list rows are named by their key. User gives quick access to the client's UserInfo for values that have no label. The server settings also get one coupon entry, "WELCOME00001", mapped to "2,100", so the coupon window has a known code to redeem. What that value means is defined on the server side and still needs a look there.

The new suites are what pin this down. A fresh account must reach the lobby at level 1 with its nickname shown. A second device must be refused a taken nickname. A dungeon played from the world map with an ally must come back to the lobby with stamina and experience updated. A chat message must come back through the socket within the Until window.